A coin chain never reaches the configured Maximum_Coins_in_chain: with a maximum of 5, chains stop at 4. Restarting after losing also misbehaves: a zone change that was still in progress when the game ended carries over into the new run, and the player is not fully put back to its starting state. Chains should honour the maximum, and every retry should begin clean.

Today the chain length comes from UnityEngine.Random.Range(Minimum_Coins_in_chain, Maximum_Coins_in_chain). The integer overload excludes its upper bound, so the maximum can never be drawn. The comment even records this behaviour as if it were intended. I'll add one to the upper bound so the range is inclusive. With equal bounds it then returns exactly that value, which matches what a designer would expect. The check that keeps one spare coin (_t_coins.Count > _coins + 1) stays. Only its comment needs rewording, because it referred back to the old "same reason". A test should run a scene with Maximum_Coins_in_chain at 5 and wait until some chain laid on a row holds 5 coins.

In the reset path I set _g_zone and _n_zone, but any next-zone objects, the _objects_waiting_reset counter and _limit_zone[0] left from a change that was still under way stay behind. A completed change clears these, so I'll clear them the same way: call _remove_NZO, zero the counter and null the limit. I think that is safer than trying to finish the pending change. I also need to call _Player.instance._start_pos() after moving the player to the zone's road positions. I still need to check what _start_pos resets, and whether _remove_NZO is harmless when nothing is pending, as on a first start.